When the parameter-creation page opens, the plan and section scale pickers often fall back to the first scale in the list. This happens whenever the requested default scale is not one of the offered scales. They should preselect the offered scale closest to the default instead, so users don't start from an unrelated scale.

Right now the view model builds a fresh DocumentationRequest and looks in Scales for an entry whose Scale equals request.PlanScale, and the same for request.SectionScale. It uses FirstOrDefault with a fallback to Scales.FirstOrDefault(). This is an exact match. If the scale list is built from something that does not contain the request's default values, the match fails. The fallback then picks whatever happens to be first, which may be far from the intended default. Nothing tells the user this happened.

I'll replace the equality lookup with ordering by Math.Abs(s.Scale - request.PlanScale) and taking the first, and do the same for sections. An exact match still wins because its distance is zero. An empty list still yields null as before. When two scales are equally close, OrderBy is stable, so the one listed earlier wins. A test should check that a default missing from Scales selects the nearest entry, and that an exact match is still chosen.